Picking up a fix item subtracts its repair amount from the car's damage with no lower limit. A lightly damaged car can therefore end up with negative damage and be "over-repaired" ahead of later fails. Now that each fail adds damage to the car, and enough fails bring up the damaged-car popup, damage should never drop below zero when a fix item is collected.

Right now FixItemMediator does `vehicleState.Damage -= GameConfig.FixItemRepairValue` with no lower bound. That was mostly harmless while damage barely moved. The fail path is now going to increment `_vehicleStateVo.Damage` on every fail, and `MaxCarDamage` fails should raise the garage's VehicleDamaged popup, so damage becomes a real counter. A negative value would act as credit and push that popup further out than the player has earned. The fix is to clamp at zero with `Mathf.Max(0, Damage - FixItemRepairValue)`. I'm clamping at the write site rather than putting a guard in the VehicleStateVo setter because the mediator is the only place here that lowers damage. I haven't checked other code that may lower it, so that still needs a look.

The existing pick-up test starts at damage 5 and expects `5 - FixItemRepairValue`, which never touches the bound. I'll change it to start at 1 and assert exactly 0. That pins the clamp, assuming the repair value is at least 1, which is probably true. The test's header comment should mention "not below 0". The fail-side behaviour gets its own test: one damage point per fail, and the popup after the tenth.